Across the CoolSim forms, models and views, the code is full of defensive `as` casts. Examples are `args.Data as Dictionary<string, object>` in every command handler, `(room.Pressure as DoubleComm).Value` and its siblings on room properties, and `(rootContainer as ICommBase).FindObject`. These make the code noisy. A type mismatch also turns into a silent null and fails far from its cause. Now that the underlying members carry the right types, the forms should use them directly. Behaviour must stay exactly the same: unit conversions, stored base-unit values and the flow-direction refresh.

Right now the room model's command dispatcher passes `args.Data as Dictionary<string, object>` into each handler: the three unit updaters, `updateVelocity`, `updateTemperature`, `updatePressure`, `UpdateFlowDirection` and `updateExternalFlowStatus`. The handlers then index into that dictionary, as in `data["TemperatureValue"]`. Room state is read and written through casts such as `(room.Velocity as DoubleComm).Value` and `(room.SetAirFlowDirection as BoolComm).Value`. The same thing happens in the load path, which reads `Pressure`, `Temperature`, `Velocity`, `AirFlowDirection` and `NorthDirectionOffset`. Each of these casts exists only because the declared types used to be too general.

The reason for the change is that `CommandEventArgs.Data` and the room's property types are being tightened elsewhere in the project. I still need to check that `Data` is now declared as `Dictionary<string, object>` and that the room properties expose `Value` directly. Once they do, the `as` casts add nothing. They are also harmful as written. An `as` that fails yields null, so a wrongly typed payload becomes a NullReferenceException inside a handler, or a null dereference on `.Value`, well away from where the mistake was made. With the declared types in place, the compiler catches such a mismatch instead.

I could keep the casts as harmless redundancy. I could also switch them to hard casts, which would at least fail where the mismatch happens. Neither is as good as relying on the declared types. Once those types are correct a hard cast is just noise, and leaving the `as` casts invites the next person to assume the types are still loose. So I am dropping the casts outright. That keeps every handler signature and call site unchanged apart from the cast, and keeps the change mechanical.

The same cleanup has to happen wherever this pattern appears. The view classes assign `args.Data as Dictionary<string, object>` to a local in `HandleCommandEvent`, or pass it to `loadAndShowDialog` and `refreshData`. The group-geometry model calls `(rootContainer as ICommBase).FindObject` and `(this.Context.CurrentRootDocument as ICommBase).FindObject`. There, `rootContainer` is an `IRootDocumentComm`, which presumably inherits from `ICommBase`. The same model also does `cutout as IGeometryComm`, where `Cutout` presumably implements that interface. All of these become plain member access or plain assignment.

On edge cases, the only behaviour that could shift is what happens when a payload is not a dictionary. Before, it became null. After, it cannot compile. Any caller that builds `CommandEventArgs` with some other object will now break at build time. I have to look for such callers rather than assume there are none. Everything else stays as it is. `updateVelocity` still converts through `GetDisplayStringForUnits`, or through the 0.277 factor on its special-case branch, before storing the base-unit value. `UpdateFlowDirection` still negates `AirFlowdirectionValue`, writes the north offset, sets `SetAirFlowDirection` to true, and then calls `room.ExternalFLow.RefreshObject`.

The main test is that the solution builds. Beyond that, a test should pin down the value round-trips. Sending `UpdateTemperature`, `UpdatePressure` or `UpdateVelocity` with a value in a non-base unit should store the converted base-unit value on the room and keep the displayed value. Sending `UpdateFlowDirection` should store the negated direction and the offset, set the flag, and trigger the refresh. Loading the room should read those same properties back correctly.